The send-merchant window's code that remembers its size and position is cluttered with explicit casts of Left and Top to float when storing them into defaultPosition. The casts add noise and make a plain assignment look risky. The code should read cleanly and keep behaving exactly as it does now.

In SendMerchantUI, the window's Left and Top are copied into the static defaultPosition whenever it is saved, resized or moved. Each copy is written with an explicit (float) cast. Those coordinates are integers, and an integer converts to float implicitly in C#, so the cast changes nothing at runtime. It only makes the reader wonder whether some narrowing or rounding is happening. I am dropping the cast in all three places: the block that records DefaultWidth, DefaultHeight and the position, the Resize handler, and the Move handler. The Move handler still updates only the position and leaves the stored size as it is.

The same cleanup goes to other files that carry redundant casts, such as (object) in a listbox add, (float) on a level and (uint) on member keys. There I only need to confirm that each cast really was redundant and that no overload choice shifts. Here there is no overload question, since it is a field assignment. A test should check that moving and resizing the window still stores matching X, Y, width and height.